Local variables and parameters that hold lists across the destiny, equip and growth code use the prefix "lanrerel". The word has no clear meaning. Anyone reading `lanrerel_RoleWithShred` or `iLanrerel_Equip` has to work out from the type that it is a List. Readers stumble over it, and new code may copy the habit. I'd like these names to read plainly as lists, keeping the existing underscore and `i`/`_` prefix conventions. Behaviour must stay exactly the same: only names change, and no call sites or public signatures are affected except by parameter name.

In RoleDestiny, GetList_RoleWithShred builds a `List<RoleMainWithShred>` with capacity 5. It adds an entry for each slot whose role ID passes IsNotSameRoleInfo, checking slots 1 to 5 in order. GetList_DestinyEquip does the same for equips, gated by IsSettingLinkExist. The fate-property branch then reads DestinySetting.FatePropertys into a local and checks its Count. All three locals carry the "lanrerel" prefix. What the name is meant to convey is unclear, and it does not describe the value. The variable is simply a List, and the surrounding code already uses prefixes like `m_ary_` for arrays.

The fix is a straight rename to `list_` (or `_list_` / `iList_` where a leading underscore or `i` parameter prefix already exists). That keeps the shape of each name and only swaps the unclear word. I considered more descriptive names such as `roles` or `equips`, but that would mix two kinds of change. It would also produce inconsistent results across files, because the existing suffixes (`_RoleWithShred`, `_DestinyEquip`, `_OwnedEquip`) already say what the list contains. A mechanical prefix swap is easier to review, and it is consistent with the `m_ary_` convention.

The rename has to be complete in each scope, or the code won't compile. Every use of a renamed local changes with it: the `.Add` calls, the return statements, the `.Count` check on the fate properties, indexers like `[0]` and `[1]` in ElementGO_Fate, the loop bounds in EquipModule's promote helper, the `out` argument passed to IsOwnedFateEquip, and the list argument passed to IsEquippedbyMasterRole. The parameter `iLanrerel_Equip` on GetEquips_SameGroup_WithOut is public. Callers that pass it positionally are unaffected, but any call that uses the named-argument form would break. I still need to search for `iLanrerel_Equip:` before I'm sure. I'll also grep the whole project for "lanrerel" in any casing, so no stray uses survive in files I haven't opened yet.

Behaviourally nothing should move. The slot order, the capacities of 5 and 6, the Count >= 2 and Count > 1 checks in the fate layout, the reverse walk in GetEquips_forPromote, and the fallback in GetEquip that builds `new Equip(iEquipSetting.equipID, 1)` all keep their logic. One edge case to keep in mind is collisions. A new name like `_list_equip` must not shadow or clash with an existing local or field in the same method. I'll let the compiler confirm that, and check any lambdas that capture these locals, such as the one in SetEquipDestinyLayout.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning. GetList_RoleWithShred should return entries in slot order with gaps skipped. GetList_DestinyEquip should include only linked equips. GetEquip should fall back to the first group member, or to a level 1 equip when the group is empty. A clean build plus those checks passing unchanged is the evidence that the rename is purely cosmetic.